Test classes each carry their own way of building a temporary copy of the shipped Resources folder with a few files swapped in. The device tests own one that the audio tests borrow, and other suites repeat the same copy loop. I want one shared way to build such a folder from the test world, so every suite gets the same behaviour and the copy logic lives in one place.

In the device tests, `ResourcesWith` makes a temp directory with the prefix "game-resources". It copies every file under `Assets/Resources` beneath `World.Root` into it, then writes each (path, text) pair, creating directories as needed. The audio tests reach into `DeviceTests.ResourcesWith`, which ties one suite to another. Other suites repeat the same copy loop inline. The view tests have their own `ResourcesWith` with the same name, but it only writes the given files and copies nothing shipped. `World.CopyStreamingAssets` already has that same walk-and-copy loop for StreamingAssets. So I plan to give `World` a private copy routine that takes the folder name and have both callers use it. `World` also gets a public `ResourcesWith` and a public `Write` that creates the parent directory. The device test then simply calls `World.ResourcesWith`.

A few things change along the way. The temp directory prefix becomes "game-" plus the folder name. The view tests now get the shipped Resources as well, so their fake views probably need a check that they don't clash with real files. Overrides still replace shipped files because `File.WriteAllText` overwrites. An odd-length argument list still fails on the index, as it does now. The device test should keep proving that the overriding `cpuList.json` is what gets read: msm8953 at 2.0 GHz falls to the 1.8 entry, and a 2560x1440 screen rates HIGH.